The worker thread can stall. A task that is enqueued just before the manual-reset event is reset loses its wake-up signal and sits in the queue until some later enqueue arrives. Pending work should always get processed promptly. Separately, clearing the synchronized task queue should be thread-safe, just like its other operations.

The worker loop drains PendingTask and then calls m_objMRESyncThreadProcess.Reset(). The comment above that call admits a race. If an Enqueue sets the event after the last Count check but before the Reset, the Reset wipes that signal. The item then waits until the next Enqueue, which may never come. The simplest fix that keeps the existing ManualResetEvent design is to re-check PendingTask.Count right after Reset and Set the event again if it is non-zero. The worker then loops back instead of blocking. I prefer this to wrapping the Reset and the check in a shared lock, because the queue already synchronizes itself and I don't want the event inside its lock. Occasionally this causes a spurious extra pass over an empty queue, which is harmless.

The synchronized queue wrapper overrides Dequeue and the other operations under lock(this.root) but does not override Clear. A Clear call probably goes to the base implementation without that lock. I add an override that clears _q under the same lock. A test should enqueue a task exactly in the window between the Count check and the Reset and confirm it still runs with no further enqueues. It should also confirm that Clear running concurrently with Enqueue does not throw.